When several NCV705x4 configuration or diagnostic commands fail in one sequence, the GUI can crash with an OverflowException. The per-call error codes are summed into a Byte, so any running total above 255 throws instead of being reported. The wanted outcome is that any number of failing calls is still reported as an error, without an unhandled exception stopping the operation.

The sequence code in GUI__MAIN_OPERATIONS calls the NCV705x4_APP_CMD__* functions one after another, for example NCV705x4_APP_CMD__WRITE_IHOLD_IRUN. Each call returns a Byte, and the code adds that into ERR_VAR_COLLECTING, which is declared As Byte. VB checks integer arithmetic for overflow, so once the sum goes past 255 the addition throws instead of wrapping. Two calls that each return 255 are enough to do it. The same Byte accumulator is declared in a second routine further down, and NCV705x4_APP_CMD__DIAGNOSTICS_READ_ALL sums its reads into a Byte ReadErr in the same way. All three need fixing.

I'll widen each accumulator to Integer, which has plenty of room for any realistic number of calls. DIAGNOSTICS_READ_ALL still has to return a Byte, so I'll clamp its result with Math.Min(ReadErr, &HFF). That keeps nonzero meaning error and avoids a narrowing overflow on return. Wrapping or an unchecked cast would be worse, because a sum of exactly 256 could wrap to 0 and look like success. Wherever the GUI accumulators are later stored or passed on, that code probably needs a look too, in case it narrows back to Byte. A test should make two or more calls return 255 and check that no exception is raised and that the reported error is nonzero.